The frame-building code sizes its byte arrays with roundabout arithmetic such as "0 + 13", "(frameLength - 1) + 1" and a floating-point Math.Round on the hex string length. It is hard to read and easy to misjudge when checking buffer sizes. For the hex-string constructor, odd-length input gets an inconsistent byte count, rounding up for some lengths and down for others. I want the sizing written plainly. Even-length input and the response frames should keep exactly their current sizes.

Three places size frames. The hex-string parser takes Math.Round of the string length divided by 2 and then allocates (frameLength - 1) + 1 bytes. The two response builders start with 0 + 13 or 0 + 11, add mbPLData.Length when payload data is present, and allocate the same padded expression. Every "- 1 + 1" and "0 +" is a no-op, so I can replace them with frameLength, 13 and 11 directly. The modulus-30 rounding of the 13-byte-header frame when mbPLCommand is not 0x96 is left alone. So is the CRC layout in the 11-byte frame, where 5 data bytes still give 16 bytes.

The one real behavioural point is the Math.Round. For even lengths, integer division gives the same result. For odd lengths, .NET's default round-half-to-even makes 5 characters give 2 bytes but 7 characters give 4. In the 7-character case the loop probably reaches past the end of the string on its last pair. Plain integer division, hexStr.Length / 2, always drops the trailing nibble. That matches the comment that each byte takes two hex digits. I prefer this over keeping Round or rejecting odd input, because it removes the inconsistency without adding a new failure mode to callers. A non-hex pair still throws from Convert.ToByte.

Tests should pin "A1FF" to two bytes and a 7-character string to 3 bytes without throwing. They should also check the 13-byte-header frame is padded to a multiple of 30 except for command 0x96, and that the 11-byte-header frame with 5 data bytes is 16 long, with and without payload.